The inventory panel has no test coverage for how it behaves in a live session. Nothing checks that opening an object's inventory shows its slots with the right amount labels (a single item should show no amount), or that clicking a slot sends the right request to the server. That means taking a stack into the hand, putting the hand's stack down, swapping with it, doing nothing on an empty slot with an empty hand, and a right-click moving the whole stack to the other open inventory. I want tests that pin down this behaviour so regressions are caught.

The session test fixture builds a playing session through `Playing()`. It hands `Sessions.Initialize` an empty `GUIElementsCollection`, so any panel that spawns widget prefabs at runtime has nothing to spawn. The inventory panel fills its `_inventoryBag` with `InventorySlot` widgets, probably looked up by type from that collection, so it cannot be exercised in these tests as things stand. The first step is to let a test pass in the widget components it needs. I will make `Playing` take `params Component[] widgets` and put them into `guiElements.Widgets` as a `WidgetList`, keyed by the type name of each widget. The list is normally filled by Unity deserialization, so I will call `OnAfterDeserialize` through `ISerializationCallbackReceiver` myself. That probably builds the lookup the collection uses at runtime. Existing callers pass no arguments, so their setup is unchanged.

Next, the tests need to read what was sent. `Sent` finds a single message by `MessageType`, but slot clicks go out as `RequestMessage` frames. As the helper's own comment notes, those frames start with a u16 request type and a u16 id. I will add `Requests(RequestType)`, which filters the sent messages on the first u16 and wraps the rest, after skipping 4 bytes, in a `ByteBuffer`. The tests can then read the flatbuffer root, such as `HandSlotTransferMessage` or `InventoryAutoTransferRequest`. Decoding by request type is better than counting frames, because more than one request goes out in the same test.

To drive clicks I will call `IPointerClickHandler.OnPointerClick` directly on the slot with a `PointerEventData` for the chosen button, and skip a real EventSystem raycast. The file already has a `GUI` namespace import, and `InventorySlot` clashes with the flatbuffers type, so I will add an alias for the GUI `InventorySlot`. I also need a `Hand` helper that builds a `PlayerHandState` table around one inventory slot. A material of 0 means an empty content type, which lets a test set the hand to empty or to a stack of one material.

The first test opens entity 30's inventory, which holds slots (1,4), (0,0) and (4,1). It checks the amount labels are "4", "" and "". This covers both the empty-slot case and the rule that a single item shows no amount. A left click on slot 0 with an empty hand must send exactly one `PutIntoHandSlotRequest` with entity 30, slot 0 and amount 4.

The second test covers the other branches. The hand holds 3 of material 1, and two panels are open: a chest (31) and a shelf (30). A left click on the empty slot 1 should send `TakeFromHandSlotRequest` for (30, 1, 3). A left click on slot 2, which holds a different material, should send `SwapWithHandSlotRequest` for (30, 2). After that I empty the hand with a new state packet. A left click on the empty slot must send nothing, which I check by comparing `_server.Sent.Count` before and after. A right click on slot 0 must send `InventoryAutoTransferRequest` from (30, 0) with amount 0, meaning the whole stack, and the only target must be 31. That confirms the other open panel is the destination and the source panel is left out.

One edge case I want the tests to cover is ordering. State packets must arrive before the panel controller initializes, or the slots render empty. The hand-state update later in the test also has to reach the already-open panel without rebuilding it. Asserting on the send count at the empty-slot click only guards that click, since the count is taken just before it.